The property-pattern code refers to members of ADM_PROPERTYCONSTRAINTTYPE_ENUM under several spellings (ADM_PCT_*, ADM_PROPERTYCONSTRAINTTYPE_ENUM_*, mixed-case variants, ADM_CONSTRAINTTYPE_*). Those names do not line up with the enum's actual members, so the code can't build. Every reference should use the enum's canonical member names so the constraint-type switches and properties compile and map correctly.

In this file, the factory switch on typeArg chooses which constraint class to create. The regexp case makes a RegexpConstraint, the value-length case a ValueLengthConstraint, the numeric range case a ValueRangeConstraint, and the string-value case a StringValueConstraint. Any other value falls through to a default that, going by the comment, returns a bad-parameter code. The case labels use the short ADM_PCT_* aliases (REGEXPPATTERN, VALUELENGTH, NUMVALUERANGE, STRVALUE), and these don't match the enum's members. Other files disagree as well. One uses an ADM_PROPERTYCONSTRAINTTYPE_ENUM_ prefix, the constraint classes' Type getters use mixed case such as ADM_PROPERTYCONSTRAINTTYPE_Regexp, and the value-range class uses ADM_CONSTRAINTTYPE_VALUERANGE.

I'm settling on ADM_PROPERTYCONSTRAINTTYPE_REGEXP, _VALUELENGTH, _VALUERANGE and _STRINGVALUE everywhere. That one spelling lets the factory here, the info-mapping switch, and each class's Type property agree. Adding aliases to the enum would only keep the inconsistency going. The related file also has DirectoryTypes.AAD becoming AzureAD, so other enum references probably need a check too. A test should create each constraint type through the factory and confirm that the instance's Type returns the same value it was created with. It should also confirm that an unknown value still hits the default path.